The Android service's cached-data checks are backwards. When the cache was refreshed recently, the service decides an update is needed. When the cache is stale, it decides no update is needed. The check appears twice, once for settings and once for account info. Both should ask for a refresh only once the last cache update is old enough.

Both staleness checks compute the absolute age of the cache in milliseconds. They take the timestamp stored under SettingsManager.CACHE_PREV_UPDATE_TIMESTAMP in shared preferences and subtract it from DateTime.UtcNow. Each check then compares that age with twice an interval: SettingsManager.UpdateSettingsInterval in one place, UpdateAccountInfoInterval in the other. The result is assigned to isUpdateNeeded using "<". That makes a fresh cache look as if it needs an update and a stale one look fine, which defeats the caching. The fix is to flip both comparisons to ">", so an update is needed only when the age exceeds twice the interval. Both spots share the same mistake, so I fix both.

On edge cases: a missing timestamp defaults to 0, so the age is very large and an update will now be requested, which is what a first run should do. The catch block still swallows exceptions and leaves isUpdateNeeded at whatever value it had before, and that stays as it is. Tests should cover a recent timestamp giving false, an old one giving true, and a missing one giving true.